The COM wrapper spells out the core assembly's file name in more than one place. The name-management class hardcodes its own copy instead of sharing the one the interface class already has. The assembly-resolve handler also builds its folder path separately, rather than using the same lookup as everything else. If the file name or the lookup folder ever changes, one copy could be missed and a load would quietly fail. I want one source for the name and one way to find files next to the wrapper, with the same behaviour as today.

Today clsInterface keeps the core DLL name in a private constant, CoreAssemblyName. Because it is private, clsNameManagement.findName passes the same literal, "WELRERIO.FuturePerfect.Mcro.Core.dll", to clsInterface.GetAssemblyFilePath. OnCurrentDomainAssemblyResolve works out the folder on its own, from Path.GetDirectoryName of the executing assembly's Location, and does not go through GetAssemblyFilePath and GetAssemblyFolderPath. That gives two copies of the name and two ways to find the folder, and they can drift apart.

My fix is to raise CoreAssemblyName to internal so clsNameManagement can use it, and to make the resolve handler call GetAssemblyFilePath with the simple name plus ".dll". Making the constant public would widen the COM-visible surface for no gain. Internal is enough, since both classes sit in the same assembly. One thing needs a look: GetAssemblyFolderPath must give the same folder the resolve handler computes now, or resolution could move. The handler also keeps returning null when the file is missing, so the runtime goes on probing. I am renaming the parameter of GetAssemblyFilePath to assemblyFileName, because it now takes any dependency name and not only the core one.

While I am here I am removing two small redundancies. The temporary vCore in the constructor can become a direct assignment to _core. The (int) cast in Results is probably redundant, because i is likely already an int; I need to confirm its declared type before dropping the cast. A test should check that the core and a dependent assembly still load from the wrapper's folder. It should also check that a dependency missing from that folder still makes the handler return null.